Simulating a user's click on a control that has no PerformClick, such as a label or list box, only works inside the Plantafel tests. The Nebenfenster tests repeat the same reflection call inline to do it. Both test classes should share one helper for this click.

Right now PlantafelTests has a private shared Klick that invokes Control's non-public OnClick through reflection and then calls Application.DoEvents. NebenfensterTests needs the same thing after choosing "Liefertermin" in the list box, so it repeats the GetMethod("OnClick") invoke inline. That copy also skips the DoEvents call. The Gitterklick module already collects helpers that click the way a user does, like Zellklick for grid cells, and NebenfensterTests already calls Zellklick without qualifying it. That makes the module the natural home for this helper.

I'll move Klick into Gitterklick as a Friend Sub and widen the module summary to say it covers controls as well as grid tables. Because the module doesn't import System.Reflection, the binding flags need the Reflection. prefix. After that I remove the private copy from PlantafelTests. Its unqualified calls should then resolve to the module, though I still need to confirm that nothing else there shadows the name. In NebenfensterTests the inline call becomes Klick(Liste), which now also pumps messages. The existing tests in both classes should keep passing.